When a payment line is removed from an order and a refund or another payment is then recorded, the new receipt line can reuse a payment number that already exists on the order. Two receipt rows then share an ID, which corrupts later lookups and removals. Refunding a voucher and points together also loses the voucher part of the restored order amount. On top of that, a refund that throws still reports success. New receipt lines need unique numbers, both refunded amounts must be restored to the order, and a failed refund must report failure.

Right now each new RecvAcct takes its IDNo from the count of the order's existing receipt rows plus one. That only works if the numbers never have gaps. Once RemoveOrderPayment deletes a row, the count falls below the highest IDNo, so count + 1 lands on a number that is still in use. Take payments numbered 1 and 2: removing 1 leaves a single row, and the next refund gets number 2 again. The fix is to base the number on the highest existing IDNo. Where the list might be empty, as with the deposit refund here and in QRPaymentFacade and ChannelPaymentFacade, I'll default to zero before taking the maximum. The same count-based pattern appears in those two facades, so they need the same change. A global sequence would also work, but numbers are per order, and using the highest existing one keeps that.

In the refund path, the voucher branch and the points branch each call UpdateAmount with orders.Amount plus their own portion. Because orders.Amount is the value read at the start, the points update overwrites the voucher update, and the voucher amount never makes it back. I'll keep a running orderAmount that starts at orders.Amount. Each branch adds its portion and writes the running total.

The catch block currently logs the exception and falls through to the success response, so callers think the refund went through. It should return a failure OrderRefundResp for that order and version. A test should check out an order with two cash payments, remove the one with the lowest IDNo, then refund and assert that two rows remain with distinct IDNo values. The seeded cash method should be looked up by code, because another test renames it. Coverage for a combined voucher and points refund restoring the full amount would also help.